There is no test covering Iron Legacy's Flying Assault card. It should damage only the hero target with the highest HP and no other hero target. A regression test should lock this in so a future change to target selection or damage handling can't silently hit several heroes.

The test class already sets up a ConsoleGame with a hero lineup and checks damage results, for example Ra's HP after a DealDamage coroutine. Nothing exercises Flying Assault yet. I'll build a game with IronLegacy, Legacy, Ra, Tachyon, Haka and Megalopolis, snapshot every in-play hero target's HitPoints into a dictionary, find the card by its "FlyingAssault" identifier, and play it through the IronLegacy turn taker controller with ExhaustCoroutine.

I first assert that four hero targets exist, so the check can't pass vacuously. Then I assert that exactly one of them lost HP. I deliberately don't name which hero should be hit. Ties and any damage-redirecting cards in this lineup could change who is chosen, and the rule I care about is "one target only." One edge case: if the damage is fully prevented, the count would be zero and the test would flag it, which is what I want.